Working out where an object is drawn on screen, so a test can tap there like a player would, lives as a protected helper on the shared test base class. Only subclasses can use it. Tests should get this from the same test driver object that performs the taps, so any test code can reach it without inheriting from the base.

Today the base test class has a protected static ScreenPoint(GameObject). For a plain Transform it projects the world position through Camera.main. For a RectTransform it takes the rect centre in world space. It then projects that through the camera only when the root canvas renders in WorldSpace, and returns the point as-is otherwise. Tests call it as ScreenPoint(Player.Find(...)) and pass the result to Player.Tap. The conversion is conceptually part of what Player does when it acts like a user, so the base class is the wrong home for it.

I'll move the helper onto Player with the same behaviour, delete it from the base, and update every call site: balloon and pause-menu taps, world map buttons, dialog and achievements taps, profile row spacing, and tray items. The body should stay identical, so the existing assertions keep pinning it down: the on-screen bounds, the 160-pixel row spacing, and the taps landing on the right buttons. Other helpers that still depend on the old protected name still need a look.